The warrant page's offence field does not match what the form shows or what the user types into the offence box. The feedback button also appears to be wired more than once. The printed or previewed warrant should carry the offence the user actually sees and edits, and feedback should run once per click.

When FrmWarrant builds its HTML page, it encodes TxtOffence.Text between Label5 and Label3. But the box the user sees and edits for the offence is probably MockTxtOffence, not TxtOffence. So the page can show a stale or empty offence while the form shows the right one. The cleanest fix is to read MockTxtOffence at that point in the template, rather than copying text from one box into the other before export. Copying would hide the real mismatch and could go wrong if only one of the two is refreshed. I still need to check whether anything else reads TxtOffence, such as saving to the FrmWarrant table, and whether it fills the same box.

The constructor also adds a handler for BtnFeedbk.Click with AddressOf btnfeedbk_Click. That handler is probably already attached through a Handles clause or the designer, which would make it run twice per click. I'll check that before I drop the AddHandler line. A test should open the warrant through the hub, type an offence containing characters that need HTML encoding, export it, and assert the encoded text appears in the written page. A second test should click feedback once and confirm a single response.